The test-setup helpers in Program repeat the same zero-position vector inside each builder, including MontarEtapa1 and MontarControle. This duplication makes the builders noisier and easy to drift apart. The origin point should be defined once and shared by every builder, with the scenes they assemble unchanged.

Right now MontarEtapa1 and MontarControle each declare their own local Vector3 origem set to (0, 0, 0) and pass it to Objeto for children such as Nome. Each builder carries an identical copy of the same value, and any new builder would likely copy it again. I want one static readonly origem field on the Program class and the locals dropped, so every method reads the same value. A Vector3 is a value type and Objeto receives it by value, so sharing it cannot leak changes between builders, and readonly stops reassignment.

I could use Vector3.zero directly, but keeping the name origem means the call sites stay as they are and read the same. Other builders further down the class probably declare the same local and should lose it too, or the local will shadow the field. That still needs a look. A test should confirm that objects built with origem still end up at position zero.